If the settings window is closed while its Facebook (or Google Play) unlink confirmation is still open, answering that question afterwards leaves the whole UI hard-blocked. The unlink should still go through, and the screen should become usable again.

In SettingsInputHandler, confirming an unlink calls InteractionBlocker.Instance.BlockHard() and then starts the unlink. The completion delegate passed to gp.Unlink / fb.Unlink then calls SetupSocials, hides _loadingIndicator and so on, on the assumption that the window still exists. OnDestroy already clears _active so that late social-login callbacks can return early. The unlink callbacks do not check it, though. If the window is gone, they either touch destroyed objects or never get as far as lifting the hard block. My fix is an early `if (!_active)` guard in both unlink delegates. The guard must call UnblockHard before returning. Returning alone, as the login path does, would leave the hard-blocking panel stuck on. I also extend the _active doc comment to cover this case.

The test adds to the existing Facebook link test. It opens the unlink question, exits settings, and waits until SettingsInputHandler is gone. Then it answers the dialog and waits for two things: ada.FbId becomes null, and InteractionBlocker's private _hardBlockingPanel image is no longer enabled. Google Play gets the same guard but probably has no matching test here.